The loop in the updates-server response parsing names its local variables with an "a" prefix: aProductId, aChecksum, aVersionString, aActualIxleLixVersion. Elsewhere in the code that prefix marks method parameters. The same happens with a local attribute variable inside ParseDeviceActualVersionElement. This misleads readers about where each value comes from. Locals should have plain names, so the parameter convention stays meaningful and the parsing code is easier to follow. Behaviour must not change.

The foreach over deviceActualVersions declares locals with the "a" prefix. These are aProductId, aChecksum, aVersionString and aActualIxleLixVersion. It passes them as out arguments to ParseDeviceActualVersionElement and then into the ActualFirmwareInfo constructor when parseResult is true. productModels is declared in the same block but has no prefix, so the naming is already inconsistent. Inside ParseDeviceActualVersionElement the parameters legitimately carry the prefix (aDeviceActualVersionElement, aVersionString, aActualIxleLixVersion). The local aIxleLixVersionAttribute breaks that rule, and its sibling local ixleLixVersionString does not.

I rename the loop locals to productId, checksum, versionString and actualIxleLixVersion. I also rename the attribute local to ixleLixVersionAttribute. The method's out parameters keep their "a" names, because they are parameters and the convention fits them. I could switch the loop to inline out var declarations, but that changes the shape of the code as well as the names. I keep the explicit declarations and only rename them.

These are purely local renames, so nothing outside the method and loop needs to change. The argument order to both the parse call and the constructor must stay the same. A slip there would silently swap the checksum or version strings. An existing parsing test should still produce the same FirmwareVersions entries. It should check each entry's product id, checksum, models, version string and IxleLix version. That pins down that the values are still wired to the right positions.